When a user uploads a stamp image and picks a file that already sits in the Torrelia Stamps folder, the upload tries to copy the file onto itself and fails. Choosing an existing stamp from that folder should simply succeed and reload the stamps, without an error.

Today the upload handler builds the stamps directory from ApplicationData plus "Torrelia" and "Stamps". It then calls File.Copy from imagefilepath to a file of the same name in that directory, with overwrite set to true. When the user picks a file that already lives in the Stamps folder, the source and destination are the same file. Overwriting a file with itself is probably what throws here, so the stamp list never reloads. The overwrite flag exists so that a same-named upload from elsewhere replaces the old stamp, and that case must keep working.

I will resolve both paths with Path.GetFullPath and compare them case-insensitively, since Windows paths ignore case. I will only copy when the paths differ. Catching the exception would also hide real copy failures, so I am not doing that. Relative segments are handled by the normalization, and case differences by the case-insensitive comparison. A test should cover two cases. Picking a file inside the Stamps folder causes no exception and no copy. Picking a same-named file from another folder still replaces the stamp.